The draft status code "9101" is hard-coded as a string literal in several purchase-application forms, both in the edit-title logic and in the read-only and close-only checks. The draft status should come from one shared definition, so the forms cannot drift apart when the code changes or is misspelled.

Right now this form compares ds.STATUS against the literal "9101" twice. The first check, combined with the title not being "购买申请 - 新增", calls applyBuyChemicalInfo1.YeWu and relocates buyUnitPeopleInfo1 for non-draft records. The second, when IsCopyAdd is false, switches ucSaveControl1 to close-only and sets IsShowLicense. Another form uses the same literal to pick the "申请 - 编辑" title for opportunity or draft data. Because the value is scattered, one typo would quietly send a draft down the read-only path.

I'll point both comparisons at WebAccessBase.StatusDraft. Its value has to be exactly "9101", because ds.STATUS is still compared as a string and behaviour must not change. I'll update the other form in the same step. Other places that compare against "9101" probably exist and still need a search. A test should check that a record with STATUS "9101" stays editable and non-draft records still become close-only.